The task filter value for "current" tasks is called `ShowCurrentOnly`, and it goes out on the query string as `filter=showcurrentonly`. The filter the Tasks endpoint expects is `current`. Users should be able to ask for current tasks with a value named `Current` and get `filter=current` in the request URL, so the call returns the right tasks.

Right now `TaskFilterType` has a member `ShowCurrentOnly`. The URL-building test for `c.Tasks.GetAll` expects that member to come out as `filter=showcurrentonly`, so the query value is probably the enum name lower-cased. The other members (`Completed`, `Assigned`, `Unassigned`) already read as plain filter values. `ShowCurrentOnly` is the odd one, and the string it produces is not `current`. I could keep the name and add a mapping or attribute just for this member, but that adds special-case handling for one value. Renaming the member to `Current` fixes the wire value and makes the naming match the rest of the enum.

Renaming is a breaking change for anyone who references `ShowCurrentOnly`. I still need to search the project for other uses of it, including docs and samples, and update them. The test has to pin that `TaskFilterType.Current` serializes to `filter=current`. The rest of the query stays as it is: taskTypeId, page, pageSize, the encoded displayNamePattern and bbox, disableHypermedia, eoidsOnly. The empty-options case should still produce a bare `api/Tasks`.